In StartupPrompt, the two timer entry points have names, cxt and dja, that say nothing about what they do. Anyone wiring up or reading the timers has to open each method to learn its job. They need names that describe their work so the timer code reads clearly.

StartupPrompt exposes two static methods that return a Task and are driven by timers. According to its doc comment, cxt runs on the two-minute status timer and simply returns LicenseManager.LoadLicenseAsync(). According to its doc comment, dja runs on the six-hour timer and passes LicenseManager.LoadLicenseText() to Telemetry.ReportUsageAsync. Why these names were chosen is unclear, and they carry no meaning. I'm renaming them CheckLicenseAsync and ReportUsageAsync. The Async suffix matches .NET convention for methods that return a Task, and the names mirror what the doc comments already say. Neither body changes, so behaviour stays the same.

The code that creates the timers probably lives in another file and calls these methods by name, so every caller has to be updated too. I still need to search the whole project for cxt and dja, including delegate or method-group references and any use by reflection or string name. A plain build should catch any direct call I miss, so no new test is needed for what is only a rename.